The shortcut-key handler ends with a `|| true` return that reads like a mistake, and nothing says whether ignoring the command's result is intended. Keep the behaviour (the key counts as handled once an enabled command owns it) but make that intent obvious.

The key handler gathers bindings from the toolbar items and from mAccelerators. For the first binding whose ShortcutKeys matches keyData and whose QueryState reports Enabled, it returns CommandRouter.TryInvoke(...) || true. The left side of || always runs, so the command is always invoked. The whole expression is always true. The behaviour is correct, but the idiom hides it. A reader might "fix" it by dropping `|| true`. That would make a failed invoke return false and let the key fall through to other handlers.

I'll write it as an explicit call to TryInvoke, then return true, with a short comment saying that an enabled command uses up the key whatever it does. This changes no behaviour. A disabled match still moves on to the next binding, and no match still returns false. A test should pin down three cases. An enabled command whose TryInvoke fails still reports the key as handled. A disabled binding does not stop the search. An unmatched key returns false.